The J15 firmware upgrade test on a virtual device is flaky. It expects every upgrade to finish in the Complete state. The simulated upgrade fails while storing on some runs, so the test then breaks for no real reason. It should accept both outcomes and still check that progress is reported up to the end.

The test today awaits device.FirmwareUpgrade directly, then asserts that the last progress step is Complete and that some Uploading step lies strictly between 0 and 100. A virtual device's upgrade is simulated, takes about 30 s, and fails while storing roughly one run in three. In those runs the awaited call throws, so the test fails before it gets to its assertions. I could make the virtual device always succeed, but then the failure path would go untested. I would rather accept the nondeterminism in the test. I capture the exception with Record.ExceptionAsync and branch on it: no error means the last step must be Complete, an error means it must be StoreError.

The test should also pin that upload reaches Uploading at 100, in either outcome. That is why I rename it to "ReportsProgressToItsEnd". This only holds if the failing path still delivers its error state before the exception surfaces. The gRPC side now awaits the pending progress writes in a finally block, so the error step should be flushed. Whether SynchronousProgress sees it in the offline chain still needs a look.